Choices made on the setup form are not kept. Picking a world clock's zone in its combo box does not stick. Neither does choosing Hidden, 12-hour or 24-hour for any clock, or ticking the day boxes for an alarm. After the form closes, the clock and alarm settings still hold their old values, so the clocks show the wrong zone or format and alarms keep the wrong days. The setup form should store each of these choices so the rest of the program sees them: the zone's displayed text, the display type, and the alarm's day string.

The combo handler stores the selected zone. It sets the world clock's Description inside a With ClockSetupInfo(...) block. The long Select Case on the radio buttons works the same way: each case sets DisplayType to DISPLAY_HIDDEN, DISPLAY_12HOUR or DISPLAY_24HOUR inside its own With block, and only when that button is Checked. The alarm day handler builds strAlarmDay and strips a leading "|". It then assigns AlarmDays inside With AlarmInfo(bytCount), where bytCount is alarm number minus one. SetupChanged is set afterwards in each case. Nothing looks wrong at a glance, but the values never reach the stored settings.

The element types are strucClockSetupInfo and strucAlarmDef, and they are probably structures, so value types. If ClockSetupInfo and AlarmInfo are exposed as properties or indexers and not as plain arrays, each access returns a copy. The With block then writes into that temporary copy, and the copy is thrown away at End With. I still need to confirm how the two are declared. Either way, the symptom fits: every field assignment in these handlers is silently lost.

The fix I want is to read the element into a local of the structure type, modify the local in the With block, and assign it back by the same index. This works no matter how the collection is exposed. I could instead turn the structures into classes, but that changes copy semantics for every reader. For example, frmClock does ClockInfo = ClockSetupInfo(ClockNr), and ProcessAlarms copies AlarmInfo(SoundNr) into a local; those would start sharing references. I could also add setter helpers, but that spreads the change into other modules. Writing back keeps the change local to this form and keeps the existing With style.

Edge cases to watch:
- Every Case branch declares its own stClock. VB scopes a Dim to its Case block, so the repeated name should compile, but I will check that.
- Each radio button handler only writes when its button is Checked. The unchecking event from the sibling button leaves the value alone, and I keep that behaviour.
- The alarm write-back must use bytCount exactly as the read does, so alarm n lands at index n - 1. Otherwise the days end up on the neighbouring alarm.
- Only the one field changes, so copying the whole struct back keeps the other fields such as ClockNr, AlarmTime and AlarmType intact.

Beyond this form, the display code in frmClock switches on DisplayType. It refers to DISPLAY_12HRS and DISPLAY_24HRS, while this form uses DISPLAY_12HOUR and DISPLAY_24HOUR. Those names need to agree with the enum, so frmClock needs a look and probably the same names. Any other place that writes through a With on these collections probably has the same bug and is worth searching for.

Tests should drive the real form: show it, set cboWorldTime1 to an item, click rbWorld1_24Hour and rbLocalHidden, then close it. After that they should assert that ClockSetupInfo for CLOCK_WORLD1 has the combo's text as Description and DISPLAY_24HOUR as DisplayType, and that CLOCK_LOCAL is DISPLAY_HIDDEN. For alarms, ticking Monday and Friday on alarm 2 should give "Mon|Fri" at AlarmInfo(1). AlarmInfo(0) should stay empty, which pins down both the write-back and the index offset.